The play tests check too little, and one of them checks something false. The pause tip test confirms that the height stays frozen while a tip is held, but not the points. Going back to the menu from the end screen is never shown to lead into a working new run. The saved-stats test assumes the high score never changes, even though the second run can beat it. These tests should check what a player actually sees, so that regressions show up.

In the tip test, the state shown while the tip is up is compared with the state shown after waiting and swiping, and only `height` has to match. If points kept adding up behind a paused tip, nothing would catch it, so I will also require `points` to match. The end-screen-to-menu test stops once "state: MENU  screen: MAIN" appears. I will press Play from there and expect "state: IN_GAME  screen: IN_GAME". That way a menu that looks right but cannot start a run fails the test.

In the stats test, the second run ends with "press EndGame", "wait 1". The saved highScore is then compared with the first run's `high`. That comparison only passes while the second run scores no more than the first, and nothing guarantees that. I will wait 4 instead, call "show", and read `ScoreValue` from the end screen into a `score` declared before both runs. The expected highScore becomes the larger of `high` and `score`. Since the harness now fails on any logged exception, these longer runs also show that the menu round trip and the end screen run without logged exceptions. numOfPlays is still expected to be 2.